When the app cannot reach a recorder at all, for example because the port typed into the site form is closed, the user should get the network connection error dialog rather than a misleading message. Today only a refused login is checked end to end. The wanted outcome is that a wrong password shows the account error, a closed port shows the network error, and a test guards both.

The UI test `ARefusedLoginShowsTheAccountError` starts a fake recorder, drives the phone through the user's path to add a site with the password "wrong", and asserts that the dialog shows `AppStringResources.Account_Password_Error`. `AddSite` always types `recorder.Port`, so there is no way to point a site at a port where nothing listens. The Android handler factory also changes in this work, from a plain `HttpClientHandler` to `Xamarin.Android.Net.AndroidClientHandler`. A failed connection probably surfaces differently with that handler, so the app has to map a refused connection to `Network_Connect_Error` and keep mapping a rejected login to the account error. That mapping code still needs a look.

I am not writing a separate test. I extend the existing one, because the recorder and phone are already running. I give `AddSite` an optional `port` parameter. A value of 0 means "use the recorder's port", so other callers stay unchanged. After the first dialog the test answers OK, adds a second site on port 9 with the correct password "1234", and asserts the network error dialog. Using the right password matters. It pins the test to the port being the failure, not the credentials. The recorder's RTSP port stays the real one.